The mounting chart configurator sometimes opens with settings that differ from what the charts actually display. When a user has a generic setting and there is also a global setting for the selected component type, the configurator and the charts disagree. The configurator should show the settings the charts really use.

When SelectedComponentType is set, the configurator builds its XML from the first non-null value of a fallback chain. The chain first tries the user's Preferences entry for the specific type. Next comes the user's generic Preferences entry, then the Settings entry for the type, then the generic Settings entry. If all four are null, it uses a default MountingChartSettings. The charts probably read these keys in a different order. For them, a global type-specific Settings value outranks the user's generic Preferences value. So if both of those exist and the user has nothing set for the type, the dialog shows the generic user value while the charts draw with the global type value.

I will reorder the chain so it matches the chart lookup: user type, global type, user generic, global generic. I will also update the comment to say why this order is used. I should still check the chart-side lookup to confirm it really uses this order, rather than assume it. Another option is to share one resolver between the charts and this dialog, but a reorder is the smallest fix. A test should set both a global type-specific value and a user generic value, then check that the global type-specific value is loaded. It should also check that a user type-specific value still wins over everything, and that defaults apply when no key exists.